In the first-person segment, only player 1's deaths are handled. When player 2 dies there, nothing happens: there is no death scream, no respawn, no lives change, and no continue or game-over screen. In two-player arcade runs this breaks player 2's side of the game entirely. Player 2 should die the same way player 1 does, using player 2's own lives, continues and game-over state. The HUD should show player 2's lives, and running out should trigger the shared game-over check. Player 1's behaviour must stay exactly as it is today.

Today FpsDamageController's death handling starts with a guard: if isDead is false, it sets isDead, and only when playerID == 0 does it go on to the story-mode block and the arcade block. Inside the arcade block everything is hard-wired to player 1. It decrements player1Lives, checks player1Lives <= 0 to drop into the fpsController-off and GroundedFireDeath path, and then picks the wait canvas or the game-over canvas from p1Continues. It sets p1GameOver before calling CheckGameOver. If lives remain, it starts ResetPlayer and pushes player1Lives to the HUD through FpsControllerIxlator.dataScript.UpdateLives. For player 2 the guard simply skips all of this, so the death never resolves, even though isDead is already set.

My fix is to widen the guard to playerID 0 or 1 and make the arcade block work per player. I'll decrement player1Lives or player2Lives depending on the ID. Then I'll read two locals: lives from the matching lives field, and continues from p1Continues or p2Continues. Every later comparison and the UpdateLives call use those locals. Setting the game-over flag is a plain branch, p1GameOver or p2GameOver, followed by the same CheckGameOver call.

The code also suggests another route: duplicate the whole arcade block for player 2, or switch to arrays on SettingsGamemanagger. Duplicating would copy the canvas handling, the animation trigger and the scream selection, and the two copies would drift apart. Turning the settings into arrays would touch every other script that reads player1Lives and p1Continues by name. Reading into locals once keeps the diff small and the canvas logic shared. Reading the locals after the decrement matters, so that lives reflects the new count. Because the dead branch and the alive branch test lives <= 0 and lives > 0 on the same local, exactly one runs.

Some edge cases are worth checking. Any playerID other than 0 or 1 still falls through untouched, as before. The story-mode block now also runs for player 2. I haven't reworked it here, so it probably still needs a look for player-1-specific fields. The comment notes that arcadeMode and storyMode can both be true, and each block checks its own flag. The header summary on the class should also change so it no longer claims that only player 0 is handled. The wait-canvas path relies on WaitCanvasController to later swap in the continue screen. Whether that controller knows which player's continues to spend is something I should verify.

Tests should pin down a few outcomes in arcade mode. When player 2 dies with lives left, player2Lives drops by one, player1Lives stays the same, and the HUD gets player 2's count. When player 2 dies on the last life with continues left, the wait canvas shows. When player 2 dies with no continues, p2GameOver becomes true, p1GameOver stays false, and the game-over canvas is active. A player 0 regression case should confirm that the old behaviour holds.